There is no end-to-end job test for renaming a controller. Add one that renames it from settings, twice in a row, and checks that the app reconnects under each new name. Afterward, the settings page, the controller list and the stored connected-device record should all show that name. Renaming makes the device drop and re-advertise, so a regression here could leave users disconnected or looking at a stale name.

The jobs suite covers the passcode flow (J44) but has no test for renaming, even though a rename makes the controller reconnect, which is easy to break. I'll open settings and navigate to ControllerSettingsPageViewModel through NavigateToControllerCommand. I'll wait until SerialNumber is non-null before typing, since setting ControllerName before the details load would probably get overwritten, and that's also what a person would do. Then I set the name on the UI thread and tap SaveCommand. Looping over two names ("Garden", then "Front Yard") shows that a second rename works after a reconnect, not just the first one.

After saving, the wait needs both conditions together. The SettingsPageViewModel has to report the new ControllerName, and DeviceCommunication.State has to be back to Connected. I give it a 60-second timeout because reconnecting is slow. The settings page is probably rebuilt, so I re-fetch it for the next loop. The test then pins the name in two more places: _app.Controllers[0].Name, and the DeviceName that Data.GetConnectedDeviceAsync returns for the current DeviceId. That way a stale stored record can't slip through.